The chapter editor suppresses redrawing while it rebuilds by calling a native user32 function, declared with a mismatched return type. I want the same "freeze one window, then release it with 0" behaviour handled inside Windows Forms, with the existing call sites unchanged.

Today the control declares `LockWindowUpdate` from user32 with a `Long` return. In .NET that is a 64-bit type, while the native function returns a BOOL, so the signature does not match. The native lock also works across the whole desktop: only one window can hold it, and a missed call with 0 leaves that window unpainted. I want to keep the same name and `IntPtr` parameter so every caller in the editor stays as it is. The body becomes a managed one that uses `Control.FromHandle` to find the control and calls `SuspendLayout` on it. The control is kept in a shared field, and a call with 0 calls `ResumeLayout`.

To match the native one-window rule, any new call first resumes whatever window is currently held. A handle that is not a Forms control, or 0, gives Nothing and only releases. The return value is always 1. Tests should pin down four cases: lock then 0 resumes layout, two locks in a row release the first, 0 with nothing locked is harmless, and a foreign handle does not throw.